The VisiQuick bridge test, which checks that opening a patient sends the new-patient command to the stubbed VQDDE32 library, is fragile. It copies the stub library into the test runner's base directory and writes its log there. Under Mono, the library is loaded from the program's own folder instead. The test should run in an isolated folder and pass on both runtimes without leaving files behind.

Right now the test treats AppDomain.CurrentDomain.BaseDirectory as the only place that matters. It copies the stub VQDDE32.DLL there, deletes any old VQDDE32.log there, switches the current directory to it, and reads the log back from it. That assumes the bridge's native load and the stub's log output both resolve against that one folder. In practice there are two folders. The bridge looks for the library in the current directory, while Mono resolves the native library next to the assembly that declares the import. When those two folders differ, the test either fails to load the library or reads the wrong log. It also dirties the shared bin folder and depends on deleting a stale log first.

The fix is to put the stub in both folders. One copy goes next to typeof(VisiQuickBridge).Assembly.Location, overwriting any existing file, so Mono finds it. The other copy goes into the test's per-test temporary directory `dir`, which the current directory is switched to. Because `dir` is fresh, that second copy needs no overwrite flag, and there is no stale log to delete. The assertion then reads VQDDE32.log from `dir`. That still pins both the init line and the newpat command with the ID, first name and last name, with the | and ~ characters removed from the names. The existing try/finally that restores the current directory stays as it is. I add a short comment explaining the two copies, since the reason is not obvious from the code.